In TextSprite, the reusable list of glyph regions is stored in a field named `_temp` and then reached through a local alias in the text setter. The name hides that this list is kept on purpose and handed to the text mesh. I want it named for what it holds, with the setter's behaviour unchanged.

Right now TextSprite keeps a private `_temp` list of ImageRegion. The text setter aliases it to a local `regions`, clears it, and fills it with each character's region looked up as prefix + "_" + c, skipping nulls. It then passes that list to `textMesh.Set` along with `Part` and `_margin`. The comment says the list is shared so nothing is allocated per call, and that the wrapper gets this same list. "_temp" suggests a throwaway, which is misleading. A reader could be tempted to replace it with a fresh list per call, which would bring back the allocation. So I am renaming the field to `_regions` and dropping the local alias, so the setter clears, appends to and passes the field directly.

This is a naming change only. The clear, the lookup, the null skip and the call to Set keep their order, and it is still the same list instance on every call. One thing to check: since the mesh receives the list itself, it probably must not hold onto it after `Set` returns. That is already the case today, and nothing about it changes. A sensible test sets the text twice with different strings and checks that the mesh receives only the second string's regions each time.